Fades only finish when the form's opacity, rounded to two places, lands exactly on the target. If the distance between start and end opacity is not a whole number of steps, the target is skipped over and the fade never ends. The timer keeps running, the completion events never fire, and a fade-out with close never closes the form. For example, fading in to half opacity in steps of 0.03 never stops. Any mix of start, end and step should finish cleanly at the target or just past it. Disposing the component should also free its animation timer.

Every timer tick handler rounds the current opacity to two places and compares it to a limit with exact equality. Fade-in and the new-form fade-in compare against iEndOpacity. Fade-out and the new-form fade-out compare against iStartOpacity. The crossfade ends when either of those two tests holds. The comment in the fade-in branch admits the catch: this only works when the distance is a whole number of steps, as with 0 to 1 in steps of 0.03, which passes 0.99 and then matches at 1.0. Going from 0 to 0.5 in steps of 0.03 moves from 0.48 to 0.51 and never equals 0.5. A fade-out from 1 to a start of 0.2 moves from 0.22 to 0.19. After that, tmAnimate stays running with no exit.

The fix is to make the test one-sided: greater-or-equal when going up, less-or-equal when going down. The fade then stops on the first tick that reaches or passes the limit. An exact landing still matches, so the existing 0 to 1 case keeps stopping at 1.0. I apply this to all five places, including both arms of the crossfade condition. That condition uses the non-short-circuit |, so both sides are checked, and the form that hits its limit first still stops both. The comments need rewriting to match, since they currently describe the exact-equality rule.

I could instead clamp the opacity to exactly the limit on the last step, so the fade would end at 0.5 and not 0.51. That would mean touching where the step is applied, not only where the end is tested, and it changes more than is needed to fix the hang. I'll accept the overshoot of less than one step and say so in the comments: 0 to 0.5 in steps of 0.03 stops at 0.51, and a fade-out toward 0.2 stops at 0.19. One side effect: if a fade-in starts with opacity already at or above the end, it now finishes on its first tick. Before, it could have run on with no exit. Fade-out behaves the same way on the other side.

Separately, Dispose only disposes components, so the animation timer is not released when the component is disposed. That matters more when a runaway fade can leave it ticking. I'll dispose tmAnimate there as well. I still need to check that tmAnimate is always created before Dispose can run, so that call can't fail on null.

The tests should pin down the overshoot values. After the existing full fade-in, setting EndOpacity to 50 with FadeIncrement 0.03 should complete and leave the form at 0.51. For fade-out, resetting the kept form to opacity 1 with increment 0.03 and fading out without close should complete at 0.19. Both tests should wait on the completion flag, so a fade that never ends shows up as a failure rather than passing quietly.